A few spots in this form's code still spell out full namespace paths for thread sleeps, the message box and text encoding. One menu check also compares two menu items through redundant object casts. Other code in the file uses short names, so these spots are noisy and inconsistent. Tidy them to match the surrounding style, with no change in behaviour.

Right now the serial-read branches pause with System.Threading.Thread.Sleep(1000) and (750) before reading fdxId and m_uid. The config-name debug handler shows cfgname through System.Windows.Forms.MessageBox.Show and System.Text.Encoding.Default.GetString. The country menu handler sets menu.Checked by comparing (object)menu with (object)source. All of this works. It is just verbose. ToolStripMenuItem does not overload ==, as far as I know, so a direct menu == source is still a reference comparison. Each menu item still ends up checked only when it is the clicked sender, and mCountry is still set to that index.

I'll shorten these to Thread.Sleep, MessageBox.Show and Encoding.Default. ToolStripMenuItem is already used unqualified, so System.Windows.Forms is presumably imported. I still need to confirm that the file has using directives for System.Threading and System.Text. I also need to confirm that nothing else in PelteVio defines a Thread, MessageBox or Encoding type that would make a short name ambiguous. The sleep durations and read order stay exactly the same. There is no logic to test beyond a clean build. A quick manual check that choosing a country still checks only that item is enough.